The condition-type union on slide conditions is only partly usable. The element-visibility case exposes a value of its own wrapper type rather than the element-visibility condition entity. The timer-visibility case declares fields but none of the members its interface needs. The video-countdown, capture-session, video-input and audio-countdown visibility cases have no entity wrapper at all. Every visibility condition kind should be readable, settable and observable through the entity layer with the correct payload type, so that slides using any of these conditions load and sync like the other unions.

Inside the nested types scope for the condition-type union, the element-visibility case wrapper is itself called IElementVisibility. Its members WhenValueChanges, Value and Set, and the backing _ElementVisibility_ property, are all typed with the bare name IElementVisibility. In that scope the bare name binds to the nearest declaration, which is the wrapper interface, not the condition entity in ICondition.Types. So the case claims to hold a copy of itself. I'll qualify every one of those references as ICondition.Types.IElementVisibility, in both the class and the interface. The same naming clash will hit every case, so I'll use the qualified form everywhere from the start.

TimerVisibility has _valuesFactory, _scheduler and _map and nothing else, and ITimerVisibility is empty. I'll fill it in to match the element-visibility case. That means a ComplexObservableProperty of ICondition.Types.ITimerVisibility, with Connect, OnDiff, ReleaseLinkedDisposables, WhenChangeHappens and the value accessors all forwarding to it. RegisterLinkedDisposable forwards to the held value. Dispose disposes the property and then the map through the LoroMap member. That member needs a check: the partial class should already define it elsewhere, and if it doesn't, this won't compile. The interface gets the three typed members.

The four missing cases all have the same shape: a map whose "__tag" entry names the case and whose entry of that name holds the entity. The source-info union already implements exactly this in an internal SourceCase base. I'd rather not copy it four more times, so I'll move it out as a shared TaggedCase<T> and have File and Hls use it too. Then VideoCountdownVisibility, CaptureSessionVisibility, VideoInputVisibility and AudioCountdownVisibility are each just two constructors passing their snake_case tag. Each also implements IConditionType. I'm leaving ElementVisibility and TimerVisibility as hand-written partial classes for now. They probably have other partial parts, such as constructors and the update-map methods, defined elsewhere, and turning them into subclasses would collide with those. Folding them in can come later.

The union also needs a factory that picks the right case from the tag, so I'm declaring a partial ConditionTypeFactory implementing IUnionValueFactory<IConditionType> with the values factory and scheduler fields. Its dispatch logic lives in its other part, and I'll need to check that every one of the six tags is handled there. I'm also dropping the Pro.Common.Data.Meta import. It's probably unused here, or it brings in names that collide with these short case names. Either way, I need to confirm nothing else in the file depends on it.

Edge cases. The tag strings must match exactly what other clients write: "video_countdown_visibility", "capture_session_visibility", "video_input_visibility" and "audio_countdown_visibility". A typo silently becomes an unknown case. There is already a partial IAudioCountdownVisibility declared one level out, next to ConditionTypeFactory. The new one sits inside the nested types scope, so the two shouldn't merge, but I'll confirm that name resolution picks the intended one. RegisterLinkedDisposable now forwards to the inner value. Before, SourceCase kept its own CompositeDisposable, so I need to check that File and Hls callers don't rely on the old behaviour when the case is disposed.

Tests should round-trip each of the six cases. Build the case, set a payload, and serialise and reload through the factory. Then assert that the tag is present in the map, that Value is the ICondition.Types entity and not the wrapper, and that WhenValueChanges and WhenChangeHappens fire on Set. A diff applied via OnDiff should update the value, and Dispose should release both the property and the map. File and Hls round-trips should still pass after the base-class move.